The WinHLLAPI test form no longer lines up with the rest of the project. The function-code constants that the form's handlers use for copying the presentation space to a string, copying a string to it, searching it, and reserving and releasing it now go by their full names, so the form should use those. Splitting the user's parameter text on commas and spaces should pass real characters. One handler also sends a buffer of zeros instead of the text the user typed, and its reference copy holds junk. The tool should send exactly what was entered.

Several handlers set `fn` from short constants: `CopyPSToString`, `CopyStringToPS`, `SearchPS`, `ReservePS` and `FreePS`. The function codes now use full names. So I point the handlers at `CopyPresentationSpaceToString`, `CopyStringToPresentationSpace` and `SearchPresentationSpace`. For reserve and free I use `Reserve` and `Release`. The rest of each handler stays as it is: the `dataLen`/`pos` setup and the note that reserve passes no buffer. I still need to check that every other use of the old names in the project is updated, or the build breaks somewhere else.

The parameter parsing calls `dlgUserInput.String1.Split(",", " ")`. That passes strings where the ParamArray overload expects `Char`. It only works through an implicit narrowing conversion, which Option Strict would reject. Using `","c, " "c` says what is meant. The result does not change: doubled separators still give empty pieces, and the existing comment already expects those to match no case.

The real bug is in the loop around line 1041. `testData(i) = CType(data(i) = AscW(...), Byte)` reads as an assignment, but in VB the inner `=` is a comparison. So `data(i)` is never written and stays zero after the `ReDim`. `testData(i)` gets a converted Boolean: 0 when the comparison is false, and 255 when it happens to be true. The fix is to write the character code into `data(i)` and then copy it into `testData(i)`. That way the call sends the typed text, and the copy can be compared with what comes back.

Two edge cases still need a look. `CByte(AscW(...))` overflows for any character above 255, so non-Latin-1 input will throw. The loop runs to `String1.Length - 1`, while the arrays are sized from `dataLen`, so the two lengths must agree. A test should enter a short ASCII string and check that the bytes sent and `testData` both equal its character codes.